The OptionDialogManager code has throwaway locals that only pass a value along, and names like `temp`, `sixteenControl`, `pcNode` and `treeNode2` that say nothing. This makes the classes harder to read and maintain. I want them cleaned up with no change in behaviour.

In this file, the catch block around resource manager creation builds an OptionNodeResourceException into a local `sce` that is used once, for ExceptionReport.DoReport. The control-loading code puts the Activator.CreateInstance result in a local called `temp` and then casts it to IOptionControl for EmbeddedControl. I plan to pass the new exception straight to DoReport and rename `temp` to `control`. I'm keeping the `as Control` step and the explicit IOptionControl cast, so the cast still throws for a Control that isn't an IOptionControl. Removing the intermediate local would save a line, but keeping it with a clear name keeps the two conversions easy to see.

The same cleanup goes in the sibling classes. That means dropping the redundant IOptionControl cast on EmbeddedControl and inlining the OptionNodeReference tags and the Nodes loop. It also means renaming `sixteenControl` to `curControl2`, `pcNode` to `nodeControl` and `treeNode2` to `childNode`. Nothing here changes behaviour, so the existing tests and a clean build should be enough. The one thing to check is that exception reporting still sends the inner exception.